The online-order screens do not agree on what the order kinds are called. This list code branches on one set of names, the column-header setup on another, and the order-count summary on a third, so the same kind of order can be handled inconsistently from one place to the next. There should be one shared set of eight order kinds, matching the back-end Order_type keys (dine-in, takeout, seat booking, retail, hotel, shop, advanced store, group-buy). Every screen should use that set, so each order type gets the right columns, row contents and search layout.

Today the row-building switch on _orderType in this file uses names such as FoodUncheck, FoodChecked, Food, Reservation, FoodUnchecked, Hotel, Cook, Order and Beauty. The same file also uses Beauty to hide the date filter and move the search button from 581 to 492, and Food to left-align only the 更新状态 cell. The header setup elsewhere switches on LUNCH, ONLINEFOODORDERTAKEOUT, DAIGOU, STOREDDEALPURCHASE, ONLINEFOODORDERNO and ShoppingOrders. The count summary uses Hank, Kitch, Hourse, Scan and others. Three vocabularies describe one concept, so nothing guarantees that the branch building a row matches the branch building its headers.

I am settling on one enum of eight members tied to the back-end keys: OnlineFood, OnlineTakeOut, OnlineSeat, OnlineRetail, OnlineHotel, OnlineArcade, OnlineStorePro and OnlineBargain. I won't keep aliases or map the old names onto the new ones. Aliases would leave the same ambiguity in place. One name per back-end key means one switch arm per kind.

The mapping in this file follows the column keys each branch reads, so rows stay in step with the header setup. FoodUncheck and FoodChecked collapse into a single OnlineTakeOut arm, just as LUNCH and ONLINEFOODORDERTAKEOUT collapse in the header code. I have to make sure no other code relied on those two being separate values, because after this they cannot be told apart. Food becomes OnlineSeat and Reservation becomes OnlineRetail; both read _listKey[5], which matches the retail header arm adding that key. FoodUnchecked becomes OnlineFood and reads _listKey[13]. Hotel becomes OnlineHotel with _listKey[7]. Cook becomes OnlineArcade and Order becomes OnlineStorePro, both on _listKey[9], and the arcade header arm adds that key too. Beauty becomes OnlineBargain, the group-buy kind, both in the switch and in the check that moves the search button. The Food check that left-aligns 更新状态 becomes OnlineSeat. The comments that still say "Beauty orders" and "Food rows" will read oddly afterward and are worth rewording.

Other files have to move with this. The header setup and the count summary switch to the same members, and any leftover use of an old name anywhere in the plugin needs a look. The numeric values 1 to 8 matter if order types are stored or compared as integers or parsed from settings. That conversion path probably needs checking so that "waimai" lands on OnlineTakeOut and so on.

Tests should pin down, for each of the eight kinds, that the row columns built here line up with the header keys registered for that kind. The search button should sit at 492 with the date filter hidden only for group-buy, and at 581 for every other kind. Only seat-booking rows should left-align the 更新状态 cell. A kind with no matching arm should fall through without adding cells.